The result popup code in MsgBoxUI has local variables whose names say the opposite of what they hold. The manager called "Die" also holds the first-line table on the survival path. The manager called "Live" holds the DEAD_DOC table on the death paths. A flag called Check really means "this event is a quiz". Anyone tracing which text table feeds which label is misled, and the quiz pass/fail branching is hard to follow. The locals should be renamed to say what they hold, with no change at all to what players see.

In the result popup, three DocTableManager locals are declared up front: DieDTManager, LiveDTManager and EndDTManager. On each path they are filled from ResultDocManger by key. On the quiz-fail path they get FIRST_DEAD_DOC, the end-doc table and DEAD_DOC. On the survival or quiz-pass path they get FIRST_LIVE_DOC, the end-doc table and LIVE_DOC. On the non-live death path they get FIRST_DEAD_DOC, the end-doc table and DEAD_DOC again. In every case, the manager called DieDTManager supplies the opening line through GetDocTypeRandomString. The one called LiveDTManager supplies the body text through GetTextDesc(ResultID). So neither name is about life or death. Reading "LiveDTManager" next to the "DEAD_DOC" key is the kind of thing that makes someone suspect a wrong-table bug that isn't there.

The same goes for the bool Check inside the IsLive branch. It is set true only when EventDataDesc.Thema equals "QUIZ". It then drives the Death_01 versus Life_01 background, whether the quiz-fail branch runs (together with Quiz == 0), whether the doc type falls back to "HOME", and whether the star count is forced to 3. A name that just says "check" hides all of that.

I'm naming the managers by role, not by outcome: FirstDTManager for the table that gives the opening line, DescDTManager for the table that gives the description text. EndDTManager already follows that pattern, so the three now read as first, desc and end on every path. The flag becomes IsQuiz. I thought about splitting the managers into separate per-branch locals, or pulling each branch's three lookups into a helper. The lookups are nearly the same across the three paths, so a helper is tempting. But that changes control flow and how lookup misses behave, and the goal here is a change a reviewer can confirm is behaviour-neutral at a glance. Renaming in place keeps every statement where it is. Lookup failures only log and then leave a manager null, which a later call then throws on. That is worth its own look, but I'm not touching it here.

Edge cases are mostly about not disturbing ordering. StringKey is passed by ref first to the first-line pick and then to the end pick, so the ending text matches the chosen key. That sharing has to stay exactly as it is. The declarations sit at method scope and are reused across the IsLive branch and the death branch. So every use in both branches must be renamed together, or the method won't compile. Any stray old name would show up as a build error rather than slipping through silently. The Debug.Log messages are left as they are, including the repeated "Dead_End_Error" text, since changing log strings is outside this cleanup.

This goes alongside similar local-name cleanups elsewhere. In SubMsgBoxUI, _value and _value2 become level and rank names, Temp becomes Widget, and the SendRealDie parameters get real names. In ResultUI, the List parameter, the Flag argument and FadeOutCallback get descriptive names. None of those touch MsgBoxUI's locals, so nothing here depends on them.

Since nothing observable should change, the check is a before-and-after comparison. On a quiz failure, the popup should still show Death_01 with the fail banner and text from FIRST_DEAD_DOC, DEAD_DOC and the end table. On a quiz pass, it should still show Life_01, the success sprite and three stars. A plain survival day should still use "HOME" for the first line and the event theme for the ending. The non-live death popup should still pull its opening and ending strings by "HOME", with the user name substituted. In each case, the same StringKey should drive both the opening and ending picks.